The stopwatch scope helpers in the Diagnostics code are noisy. Each of IncludeTime and ExcludeTime, both the instance and the static Stopwatch overloads, builds a ScopeEntryExitOperations into a throwaway local and then returns it, sometimes with the arguments wrapped oddly across lines. I want these methods tidied so they read plainly and match each other, with no change in behaviour for callers.

Right now all four factory methods do the same thing. Each builds a ScopeEntryExitOperations from a pair of Stopwatch method groups, stores it in a local named scopeBlock, and returns that local. IncludeTime passes Start then Stop, and ExcludeTime passes Stop then Start. One of them declares the local with var, the others spell out the type, and three split the constructor arguments across lines with deep indentation. The local adds nothing. I'll return the new instance directly, with the arguments on one line. I'm not adding a shared private helper that takes the stopwatch, because each method is now a single expression and a helper would hide the Start/Stop order, which is the only thing that tells the methods apart.

The one risk is swapping the argument order by accident, so I'll check that each method keeps exactly the order it has now. The instance methods still use the _stopWatch field and the static ones use their parameter. The same kind of cleanup, dropping redundant parentheses around string.IsNullOrEmpty in the Validation NotNullOrEmpty guard, goes in alongside. No behaviour changes, so existing tests should pass as they are. If no test covers it yet, one should check that IncludeTime starts the stopwatch on entry and stops it on exit, and that ExcludeTime does the reverse.